Today the API client holds only a bare session token, which the repository overwrites whenever it likes. A call can go out carrying a token from a session that has since been replaced or signed out. Session-bound calls should be tied to the session they were made for, and refused once that session has changed.

Right now ApiClient exposes SessionToken with a public-to-assembly setter. The repository writes it directly, and the client knows nothing about which session a token belongs to. The repository already counts sessions with a SessionGeneration. Without that number on the client side, a call like the email-rules lookup cannot tell whether the session it was started for is still the one held. I want the client to keep the generation next to the token. Both should change together through a single setter, so they can never drift apart. I am making the property setters private and adding SetSession(token, generation). An alternative would be keeping a separate mutable generation field, but that lets a write of one value land without the other.

The repository then calls Client.SetSession(token, ++SessionGeneration) under its lock. Every other place that assigned SessionToken has to move to SetSession, and that still needs a look across the project. SecuritySettingsAsync reads the token and generation together and throws when the generation passed in differs from the current one. Tests should pin down that a call made with a stale generation is refused and never reaches the service. They should also check that startup, sign-in and restore each advance the generation.